The attribute classes in Dalronia.Xml.Formatting.Attributes do not build against the current type layout. The keyword table type and the names PropertyValue, AttributeBase, FormatState and ParseCallback no longer resolve there. The orientation attribute, which accepts "inherit" or a multiple of 90 from -270 to 270, should compile again without any change in what it accepts.

Right now the orientation attribute declares its keyword table as a Dalronia.Collections.KeywordMap of PropertyValue, filled by PropertyDefinition.CreateKeywords with 0 mapped to "inherit". It also relies on the short names PropertyValue, AttributeBase, FormatState and ParseCallback resolving from within the namespace. The concrete types now live elsewhere: Dalronia.Xml.IAttributeValue, Dalronia.Xml.Layout.Attributes.AttributeBase, Dalronia.Xml.IXmlNode and Dalronia.Xml.XmlTree. The keyword collection is now StringKeyDictionary. I could rename every use inside each class body, but that touches many lines per file. Namespace-scoped using aliases keep the bodies unchanged and match what I'm doing across the sibling attribute files. The only type I still have to change is the field's declared type.

CreateKeywords probably needs to return a StringKeyDictionary now; I need to check that. Every other attribute file needs the same aliases and field change. A test should confirm that "inherit" still parses to Inherit (0), that the multiples of 90 are accepted, and that the default is still 0.